The codebase still carries the old product naming in its namespaces and core types. Namespaces live under GalvoVan, the EF Core context is called BriletroDbContext, the provider constants are BriletroDbProviders, and the paged result wrapper is BriletroResults. The product is now BeasBusiness, and the database-facing types should use the Beas prefix to match. Please finish the rename throughout the project, the schema migrator included, so that names are consistent and new code doesn't keep copying the legacy names. Nothing about how migrations or services behave should change.

The schema migrator currently declares itself in GalvoVan.Data. It imports GalvoVan.Models.SchemaVersion, GalvoVan.Others.Audit, GalvoVan.Others.Shared.Hana and GalvoVan.Others.Tenant. It takes a BriletroDbContext through its constructor along with TenantProvider and a logger. It compares dialect strings against BriletroDbProviders.HANA and BriletroDbProviders.MSSQL in four places: NormalizeDialect, the journal-table creation (choosing HanaJournalDdl or MssqlJournalDdl), LoadMigrationFiles (choosing the ".hana.sql" or ".mssql.sql" suffix), and SplitBatches (choosing HanaBatchSeparator or MssqlBatchSeparator). None of this logic is wrong. The only problem is that every one of these identifiers carries the old product name, and the rename is happening across the project at once.

Because the context, the provider-constant class and the namespaces are being renamed at their definitions, this file stops compiling unless it follows. So I switch the usings and the file namespace to BeasBusiness, change the field and constructor parameter type to BeasDbContext, and replace every BriletroDbProviders reference with BeasDbProviders. I considered adding temporary aliases or keeping a forwarding type under the old name. I'm not doing that, because the aim is to drop the legacy names entirely, and a shim would let them linger. A straight mechanical rename keeps the behaviour identical: the same comparisons, the same suffixes, the same separators, and the same fallback where anything not matching HANA case-insensitively is treated as SQL Server.

What else has to move with it: the DbContext file and its long list of model usings; services such as InventoryHistoryService, whose primary-constructor parameter becomes beasContext and whose BriletroResults return types become BeasResults; and every DI registration and test that names the old types. Some other source file also declares a SchemaMigrator class in the same namespace, and it receives the same rename. Whether two definitions should coexist is worth a look, but it is outside this rename. I should also grep for string-based references, such as config keys or reflection on type names, which the compiler won't catch. Model folders like BriletroJournal and BriletroKalender probably need a decision too.

For tests, the existing migrator tests should pass unchanged once their usings are updated. I'd check that NormalizeDialect still maps "hana" in any casing to the HANA constant and maps null or other values to MSSQL, that the right file suffix is picked per dialect, and that the journal DDL selection still follows the dialect. A full build with no remaining GalvoVan or Briletro identifiers is the main check.